The exchange enums are missing several formats, sources and path kinds that the import/export code now needs, such as cross-referenced XML, anchor-text and clipboard output, a landing-zone source and text imports. Other code also refers to these values by different, friendlier names that do not exist. Both should compile and map onto the existing values without changing their stored meaning.

Today the format enum ends at Content, ExportSource at Construct, ExportTarget has only Clipboard and File, ImportSource ends at Vivaldi and PathType at FileExchange. Code elsewhere wants new members (XmlCrossRef, AnchorText, Clipboard, ExportChrome, LandingZone, ClipboardText, FileText) and alternate spellings such as Xml, Csv, Tag, Google, None or URL. I append the genuinely new members after the last existing implicit one, so existing numeric values stay put. The names then go in as aliases with explicit values like Xml = XML or Window = Clipboard, not as separate members, because they mean the same thing. The aliases go last: an implicit member after an explicit one would continue counting from the alias value and collide.

The catch with aliases is that ToString and Enum.GetName on a shared value may return either name, and GetValues yields duplicates. Anything that persists or displays these names, or iterates values for a menu, probably still needs a look. A test should pin the numeric values of the old members, check that each alias equals its target, and check that the new members get distinct values.